Several pieces of geometry in the beam section design are built in the wrong direction. Face bands, the offset points near an edge's middle, contour points shifted by a group offset, and the hook legs of top and bottom bars are all pushed across the edge, along its normal. They should run along the edge or bar direction. As a result, bands do not lie on their face, contour points land off the profile, and hooks point the wrong way. Drawings and any quantities taken from this geometry are therefore wrong. Every one of these points should be placed along the intended direction.

Every one of these sites follows the same pattern. A direction vector is taken from two contour points, or from the sum of two bar directions. It is passed through vectors.Perpendicular2D, then scaled and added to a base point. The band builder near the top of the file does this twice per side, scaling by vectors.Magnitude(direction) * width. The offset-point routine does it for profileContour points 1 and 2, scaling by -offset. The shifted contour point under the Math.Abs(Math.Cos(angle)) > 0.01 guard uses iShift / Math.Cos(angle). The top and bottom hook loops use it to build sideDirection. In each case the result moves sideways off the edge when it should move along it.

The cause is the wrong vector operation, not a wrong scale. The scale factors already read as lengths measured along the edge. width is the band's share of the edge's length. offset backs the point off along the edge from the half-edge vector. iShift / cos(angle) is the along-edge distance that gives a fixed shift between contour lines meeting at an angle. So my plan is to keep every scale factor and swap the perpendicular for a unit vector in the same direction, vectors.Normalize. The base points, the signs, and the cos guard stay as they are. The comments need rewriting to say that points move along the edge or bar direction, since they currently describe a normal.

I could rotate the result of Perpendicular2D back by ninety degrees at each site instead. That doubles the work, hides the intent, and depends on which way Perpendicular2D turns. Normalizing the direction says plainly what is wanted. The variable in the band builder stays named orth to keep the change small, although it no longer holds an orthogonal vector. That is worth noting for a later rename.

Edge cases come from normalizing. A zero-length edge means two coincident contour points, and normalizing it probably divides by zero. I still need to check what vectors.Normalize returns there. The hook case has a similar risk: if the first and last bar directions are opposite, their sum is zero and sideDirection becomes undefined. The cos guard already skips near-right angles for the shifted contour point, so that site keeps its current protection. I also need to confirm whether Perpendicular2D returned a unit vector. If it did not, the effective lengths at these sites change by more than direction alone, and the widths and offsets should be re-checked against expected dimensions.

Other places probably need attention too. Any other caller of Perpendicular2D that was meant to follow an edge should get the same treatment. Stored drawings or expected values that were built from the old, sideways geometry would now differ. I also need to check whether the hook loops that use sideDirection assume a particular sign or a unit length.

A test should use a simple rectangular profile with known edges. It should check that the second band vertex lies on the edge from v1, at width times the edge length. It should check that both offset points are collinear with their edge. It should check that a shifted contour point moves along direction[num1] by iShift / cos(angle). Finally, it should check that a hook's sideDirection is the unit sum of the first and last bar directions. One more case should feed in a degenerate edge and check that nothing non-finite reaches profileContour.